When more than 1000 stock quantities change at once, the baseline of last-sent quantities ends up missing the items that did not change. Later changes to those items are then misjudged. A rejected send also keeps the loop retrying at once. The baseline should always reflect the full current stock. Failures should wait for the next pass.

Today, when the changed list is large, the stock loop sends it in groups of 1000. It collects only the items of accepted groups into `okunan` and writes that to `laststockListFileName`. That file is the baseline `GetStockList` compares against. Writing only the changed, accepted items drops every unchanged item, and probably every item of a rejected group, from the baseline. The next comparison then works from an incomplete picture. So when all groups are accepted, I write `lstStock`, the whole current list, as the other branch evidently already does. When `okunan.Count < stockList.Count`, I break out without touching the baseline, so the next pass finds and resends the rejected items. I prefer this to patching `okunan` with the unchanged items, which would duplicate what `lstStock` already holds.

In the single-send branch, a failed result only logs and the loop goes round again. `GetStockList` returns the same list, so it likely retries immediately without end. There I break after logging. A test should send more than 1000 changes with one item left unchanged, then change that item and check that `GetStockList` reports only it.